Quick Ticket can only be started from the navigation menu, and it silently uses whichever customer was last handed on. Home should offer a Quick Ticket card next to Write Ticket. It should ask for the customer first and always start a fresh quick ticket. Like Write Ticket, it should be hidden when writing tickets is disabled, so staff cannot start tickets they are not allowed to write.

Today MainWindow's NavigationView_ItemInvoked catches a click on the QuickTicketPage item and sets invoice_id to "-1". That makes the page start a new ticket. It does nothing about the customer, so the ticket goes to whoever was handed on last. I want the dashboard to own this flow. A QuickTicketButton_Click handler on DashboardPage calls SelectCustomer(), and only when that returns true does it set invoice_id to "-1" and call ViewModel.OnCardClick("QuickTicket"). A cancelled selection then starts nothing. With that in place, I drop the menu-side branch and its doc-comment mention. If a Quick Ticket menu entry still exists somewhere, it would now reopen whatever invoice_id names, so it needs a look.

In the constructor, QuickTicketCard collapses together with WriteTicketCard when Globals.ENABLEWRITE is false. The Write Ticket click handler currently sets Globals.EditTicket = true before navigating. I am dropping that, so I need to check what reads EditTicket and where it gets set instead.

Tests should pin down three things. Cancelling the customer choice does not navigate. A chosen customer leads to invoice_id "-1" and the QuickTicket card target. The card is collapsed when writing is disabled.